When a printed register runs onto a second page, the next page does not continue where the first one stopped. It jumps to the third-from-last row, near the end, so most of the remaining rows are never printed. This happens in both the list layout and the voucher grid layout. The continuation page should pick up at the row that did not fit, so every row is printed exactly once and the carried turnover matches what follows.

In both page-break paths, the code first draws the carried turnover (rulaj_p) and sets e.HasMorePages = true. Between the two, it sets index to aux_reg.Count - 3. The existing comments already say that the turnover drawn does not yet include row j, and that the voucher at j is neither drawn nor counted on this page. So the next page should start at j. Resuming at Count - 3 skips every row from j up to that point, which is probably the row just before the closing row. The fix is to set index = j in both places and update the comments so they describe the new resume point. I am not adding an offset such as j + 1, because row j has not been printed or counted yet.

Resetting i to 200 before returning does nothing useful, since i is reset on every call. I'll leave it alone. I still need to check that the loop starts from index on each call, and that j can't equal index on a fresh page, or the printer could loop forever on one oversized row. A test should print a register long enough to need several pages. It should check that no row is missing or repeated, and that each carried total equals the sum of the rows printed before it.